In the MapSelectLevel start-up code, the value from UIRoot.GetPixelSizeAdjustment is held in a local variable called `width`. It is also used with Screen.height, so the name misleads anyone reading the pan-limit calculations. Rename it so the limit code reads clearly, with no change in behaviour.

At start-up the script reads UIRoot.GetPixelSizeAdjustment(gameObject) into a local named `width`. It then uses that value to scale both Screen.width and Screen.height when it computes LimitLeft, LimitRight, LimitBotton and LimitTop. These use the 1280 and 860 offsets. The value is a pixel-size scale factor, not a width. When a reader meets `Screen.height * width` in the vertical limits, it looks like a bug. That makes the limit math hard to trust or adjust.

I'll rename the local to `adjustment` and update every use in the four limit assignments. I won't introduce separate scaled-width and scaled-height locals. That would also tidy the repeated products, but it widens the edit beyond a rename. The arithmetic, the offsets and the formula shapes stay the same, so the computed limits match the current ones at any resolution. The variable is local to this method, so nothing else depends on its name. The checks are a compile and a quick pan to the map edges to confirm the limits still behave as they do now.